Some settings checks compare the login method against the bare number 2 to mean "passcode". Readers need a comment to know what that number means, and the checks can quietly go wrong if the numbering changes. Passcode checks should say what they mean and match everywhere they appear.

Right now the settings entry point pushes PasscodeView in CheckPasscode_Settings mode when App.Context.Settings.nLoginMethod == 2. The restriction branch, taken when lRestrict is true, checks != 2 before doing its own passcode-enabling work. The comments explain that 2 means a passcode already exists. LoadCurrentPasscodeSetting in the other view model makes the same == 2 check to decide whether SelectedPasscodeText shows On. I want every one of these to use the named LoginMethod.PASSCODE value. The enum's underlying value has to be 2 for behaviour to stay the same, and I'll confirm that before switching.

nLoginMethod is probably an int in persisted settings, so I'll cast the enum, (int)LoginMethod.PASSCODE. Changing the setting's type would touch storage and serialization, which is more than this needs. I also need to look for other raw comparisons against nLoginMethod elsewhere in the project. A test should check that login method 2 still routes to the passcode check, and that LoadCurrentPasscodeSetting still reports On for it.